When a drawing's schema collection is cleared or has a schema added, the drawing's view model falls out of step. A cleared drawing keeps a stale branch-selection state, and an added schema's view model has no parent drawing. The view model should follow both changes so selection and parent navigation stay correct.

The DWG view model mirrors its configuration's SchemaConfigurationCollection through a collection-changed handler. On a Reset, such as from Clear, it rebuilds mSchemas but never recomputes IsBranchSelected, so the tri-state keeps whatever it had before. In the Add branch it builds each SchemaConfigurationViewModel without setting ParentDWG. The comment there even notes this differs from the Reset and rebind paths, so anything walking up from the new schema finds no parent. I will call RefreshIsBranchSelected after the Reset rebuild, rather than patching the flag by hand, so the rule that derives it stays in one place. I will set ParentDWG = this in the Add branch to match the other paths. While here, the Configuration setter reads IsFDOContained before its null check, so assigning null throws after the old configuration is already unhooked. I will guard that read and leave the override CS button enabled when there is no configuration.

The test clears the collection and expects IsBranchSelected to be null, which is probably the empty-collection result of the refresh. It then adds a schema and checks that the single view model's ParentDWG is the same DWG view model.